The "hold" command in the scripted input host decides three separate times whether its argument is a key name, once for the error check, once before running and once after. Each check has to agree, and the key variable is only filled in as a side effect. I want that decision made once per line and reused, with no change to how hold, click and other commands behave.

Today the command parser declares `key` without a value and calls `Enum.TryParse(word[1], out key)` in three places. The first is inside the "no active object" condition. The other two are in the hold case, before `Engine.Run` and again after it to release the key. The result happens to be the same each time, but the logic is spread out. It also depends on short-circuit evaluation to skip the first parse whenever `target` is found or the command is not hold.

I will give `key` a default of `KeyCode.Space` and compute `isKey` once, right after splitting. `isKey` is guarded by `word.Length > 1` so a bare command never parses anything. The error check and both `Input.Hold` calls then read `isKey`. That is cheaper and clearer than caching inside the switch, because the error check runs before the switch. Behaviour should stay identical: a key name still takes priority over an object for hold, and a mouse hold still happens only when `target` is found. Whether the error message can still index a missing argument needs a separate look. A test should cover three cases. "hold Space 1" presses and releases the key. Holding on an object name clicks and holds the mouse. An unknown name reports no active object.